In the module list grid, the Status column shows an icon that is converted to a new bitmap every time the cell is formatted. Formatting happens on every repaint, scroll and animation tick, so fresh bitmaps keep piling up and memory and GDI handles are churned. Each distinct status icon should be converted once and that image reused.

At present, gdvModuleList_CellFormatting checks whether e.Value is an Icon and, if so, replaces it with ((Icon)e.Value).ToBitmap(). The grid raises CellFormatting every time a cell is painted. Because the form cycles through animation icons (ANIMATION_ICON_COUNT is 16, tracked by _animationIndex), the Status cells are probably repainted often, and each repaint makes a brand-new Bitmap that nobody disposes. The set of icons is small and the same Icon instances are probably reused, so it makes sense to key a cache on the Icon itself.

I will add a Dictionary<Icon, Bitmap> field and create it in the constructor before InitializeComponent, so it exists before any formatting event can fire. In the handler I look up the icon with TryGetValue, convert it and store the result only on a miss, and then assign the cached bitmap to e.Value. Keying by reference means that if other code builds new Icon objects each time, the cache will grow instead of helping. That still needs a look. Ideally the cached bitmaps are also disposed when the form closes. A test should check that formatting the same icon twice yields the same Bitmap instance.